When a tracker connects, the app is told it is connected as soon as the Bluetooth link comes up. At that point its services have not been discovered and its details have not been read. The app then writes the current trip to the tracker, and that write fails because the tracker's characteristics are not found yet. The connected notice should come only once the tracker is actually ready to use. Disconnects should still be reported as they are today. The tracker firmware used for updates should also come from one shared source instead of being opened straight from the app's assets here.

Today `DevicesPluginDroid` subscribes to each tracker's `ConnectionStateChanged` and raises `DeviceConnected` when the flag is true and `DeviceDisconnected` when it is false. The link-level state flips to connected while `tracker.ConnectAsync` is still running, before service discovery and the device-information reads have finished. Anything listening to `DeviceConnected`, such as the code that writes the trip to the tracker, can therefore run against a tracker whose characteristics are not there yet. The cause is the timing of the event, not the write.

I'll make `DeviceConnected` follow the completion of `ConnectAsync` rather than the link event. Both places that connect a tracker, the cancellable loop and the fire-and-forget path that reports `ConnectionError`, will go through one small `Connect` helper. It awaits `ConnectAsync` and then raises `DeviceConnected`. The handler on `ConnectionStateChanged` keeps only the disconnected branch, with a short comment saying where connected is raised now. I could instead have kept the event-driven approach and delayed or retried the trip write until characteristics appear. That spreads the fix to every consumer and leaves a window where "connected" is a lie. Raising it once the connect call has finished keeps the meaning honest in one place.

There are some edge cases. If `ConnectAsync` throws or is cancelled, `DeviceConnected` is now never raised. That is better than before, when a link could come up, announce itself, and then fail partway through setup. Still, a link that drops during setup will produce `DeviceDisconnected` without a prior connected notice, and listeners should tolerate that. If the tracker ever reconnects by some route that does not pass through this helper, it will no longer announce itself. I still need to check that nothing else calls `ConnectAsync` directly or relies on a link-level reconnect.

Separately, the firmware update currently opens a hard-coded asset through `Application.Context.Assets`. I'll take the stream from a shared firmware provider instead, which probably lets the example host's simulated tracker report the same bundled revision by default. That removes the asset constant and the `Application` alias here.

A test should pin down several things. A trip written in response to `DeviceConnected` must reach the tracker's trip characteristic. `DeviceConnected` must be raised exactly once per successful connect and not on a failed one. A failed background connect must still raise `ConnectionError`. A dropped connection must still raise `DeviceDisconnected`. A firmware update must still send the bundled image.